Several UI test classes each carry their own copy of the same modal-dialog answering code. Each copy picks a customer in dlgKokyaku, a day in dlgCalendar, or a drive in dlgDrive and then presses the button that opens the dialog. The copies differ slightly: most customer pickers only handle the Japanese dialog, and only the maintenance tests also handle the English one. I want the tests to share one way of answering each picker, so they stay consistent and stay short.

In the CSV output tests, Open presses btnKokyaku while a ModalAnswer casts the dialog to dlgKokyaku, sets code "0001" and name "Yamada", and returns OK. A private ChooseCard does the same through btnDriveSel, setting dlgDrive.pSetDrive to the CARD path plus a directory separator. The Wariate, Graph, Excel and DataHosyu tests repeat the customer block inline, and the Graph and DataHosyu tests repeat a calendar block too. MaintenanceTests has its own Pick, which also handles dlgKokyakuEN. Because the copies have drifted, a form opened in English would break every customer picker except the maintenance one.

I'm adding shared helpers to the TestEnv module: PickCustomer, PickDate and PickDrive. Each takes the button to press plus the value to pick. Passing the button, rather than the form, is what lets one helper serve btnKokyaku, btnKokyakuShow and the rest across different form types. PickCustomer takes the language-aware version from MaintenanceTests, so it sets the fields on whichever picker opens. In this file, Open calls PickCustomer, and both drive choices call PickDrive with the same root string as before. ChooseCard then goes away. I'm keeping the trailing separator at the call site, because different callers may want different roots.

No behaviour should change. The existing tests should still pass and assert the same messages, such as LanguageItemList(70), (67) and (617), and the same row counts. The English maintenance test still checks that the shared customer helper reaches dlgKokyakuEN.